The test comments in the menu and editor test classes start with "Job N:" labels. These numbers belong to some outside job list, and they clash: both MenuTests and EditorTests have a "Job 3". Readers can't tell what the numbers mean. The comments should simply say what each test checks, without the numbering.

Each test in EditorTests and MenuTests has a one-line comment above its [Fact], such as "Job 3: Create new map opens the size setup…" or "Job 20: size, brush strokes…". The numbers are confusing. They are not unique across classes, since both files have a "Job 3". They also skip numbers within a class, since EditorTests jumps from 3 to 20. Nothing in the tests themselves explains them. The descriptive text after the colon is the useful part, and it already sums up what the test asserts.

I'll remove the "Job N: " prefix and capitalize the first word of the remaining text. I won't renumber, because new numbers would lose meaning again as soon as tests move. This touches only comments. Test names, NewMap, the Png helper and all assertions stay exactly as they are, so nothing new needs testing. I should still search the other test files for leftover "Job" prefixes so the style stays consistent.